The three display strings that hold the last-shown ICER exhaust backpressure values (gas, diesel, and diesel with ICER) carry names that do not say what they hold. They should be named as hot-side pressure-drop strings that have been refreshed, so anyone binding to them or reading the code can tell which value each one shows. Displayed text and saved files must stay the same.

Today, when a backpressure text box parses under PresenterConstants.AppCulture, the presenter stores the number in IcerAddExhaustGasBackpressureGas, IcerAddExhaustGasBackpressureDieselIcer or IcerAddExhaustGasBackpressureDiesel. It then rebuilds the matching display string from that number with UnitsToLocalString(Unit.eUnitType.Pressure, 2), so the string is never copied from the text box. The flaw is only in the string property names on EgrInfo. I am renaming them to IcerHotAddExhaustGasPressureDropStringUpdated for gas, IcerHotDieselIcerPressureDropStringUpdated for diesel-ICER and IcerHotAddExhaustGasPressureDropOilStringUpdated for diesel. Note that the diesel string gets the "Oil" name, not the one with "DieselIcer" in it, so the pairs are easy to mix up.

I leave the numeric properties alone. The string properties are marked XmlIgnore, so renaming them does not change stored files, but the numeric ones are probably serialized, and renaming them could break existing data. Every other reader of the old string names, such as bindings, copy code and maybe the equality logic, still needs a look and an update. A failed parse still leaves both the value and its string untouched. A test should check that each parsed input fills its own renamed string, formatted to two decimals, and that bad input leaves the string unchanged.